The presize tests only check that presizing writes 3/4 in. bolts on every brace and an 8 mm beam-gusset weld. They never start from undersized bolts or a thin weld, never check the reported connection capacity, and never cover a load that no bolt size can carry. The tests should pin down the intended behaviour instead. Presize should raise undersized bolts to the smallest size that works and set the weld to the AISC Table J2.4 minimum. It should also report the capacity. When nothing works, it should restore the original bolts and leave the joint in CHECK status.

Today PresizeWritesTheBoltDiameterOfEachBraceAndTheWeld loads doublegusset.joint and triplegusset.joint with their default parameters. It expects PresizeJoint to return OK. It filters out ConnectionCapacityMaxV, counts the remaining writes (3 or 4), requires every GDDiameter write to be 19.05 and requires BeamGussetWeldTh to be 8.0. With the default bolts apparently already adequate, a presize that blindly writes a fixed diameter and weld passes just as well as one that actually sizes anything. The test checks only the count and the values, so it says nothing about the stepping logic or the capacity figure.

I want the test to force the sizing path. Through the configuring overload of HostJoint.Load, I start from GDDiameter 12.7 (1/2 in.) and BeamGussetWeldTh 3.0. Three 1/2 in. A325-N bolts give 0.75 × 3 × 54 ksi × 0.196 in², which is about 106 kN, below the 150 kN demand. Three 5/8 in. bolts give 165.81 kN, so brace 1 should step once to 15.875. Every brace then writes the size it keeps. That makes braces + 1 writes of 15.875, with braces set to 2 and 3 for the two joints. The weld should become the Table J2.4 minimum for the thinner part. For the W14X90 flange (0.71 in.) that is 1/4 in., so 6.0 mm. For the W18X35 flange (0.425 in.) it is 3/16 in., so 5.0 mm. I also stop ignoring ConnectionCapacityMaxV. It is apparently written in newtons, and divided by 1000 it must come out at 165.81 to two places. That ties the reported capacity to the size actually chosen. The check that the .txt output file exists stays.

The failure case gets its own fact. With 250 kN on brace 1, set through what is probably the existing SetAxial helper on "SimpleMaxTorsor", bearing on the 3/8 in. angle fails at every size up to 1-1/2 in. The test pins the whole write sequence: 22.225 up through 38.1 in 1/8 in. steps, 38.1 written a second time, then 19.05 restored for brace 1 and 19.05 kept for brace 2. PresizeJoint must return eJointStatus_CHECK. Pinning the exact sequence also catches a presize that gives up early, skips sizes, or leaves the oversized bolt in the file after failing. It also catches a second brace that inherits the failed size.

Nothing outside the test file needs to change for this. The assertions do lean on the configuring Load overload and SetAxial behaving as I expect, and that still needs a look. I read the capacity with Convert.ToDouble, which accepts any numeric boxing type, and compare the diameters as boxed objects through Enumerable.Repeat, so a different numeric boxing type for the diameters would show up as a failure rather than pass silently.